When the current notification is stopped early, the stopped message stays at the head of the queue, so the next update shows the same message again instead of moving on. The normal dequeue after a message finishes can also drop a newer message if the queue was cleared meanwhile. Separately, finalization should not release message textures. Stopping should advance to the next message, and no message should be lost.

StopCurrentNotify currently sets CurrentMessage to null and marks every stage finished, but it deliberately leaves isMessageProcessed false. Because of that, Update never dequeues, and the stopped message is still at the queue head, so the next Update just picks it up again. I want stopping to drop that message. Before clearing CurrentMessage, I peek the queue, and only if the head is the same instance as CurrentMessage do I dequeue it. The same blind TryDequeue exists in Update's processed branch. If the queue was cleared and refilled while a message was showing, it would throw away an unrelated new message, so I guard that branch with the same peek-and-compare check. I prefer this to tracking a separate flag because comparing the instances ties the dequeue directly to the message that was shown.

In Dispose, ClearMessageTextures is now called only when disposing is true, and messageTextures is still set to null either way. That way a finalizer run does not touch textures it should not release. Tests should cover several cases: stopping mid-show moves on to the next message, stopping an empty or already-cleared queue removes nothing, and clearing then enqueuing during a show keeps the new message.